UI tests cannot get through any flow that opens a message box or a folder picker. The modal dialog waits for a person, so the test hangs. Tests need a way to answer these dialogs the way a user would, with a chosen button or a chosen folder, so that these paths can be covered unattended.

The test helpers can already start the main window, read private controls through Get, and wait on conditions. Nothing handles a modal dialog, though. Once the program shows one, the test thread is stuck inside that dialog's message loop. I'll use a System.Windows.Forms.Timer instead of a background thread. Its Tick runs on the UI thread inside the modal loop, so it can touch the dialog directly. On each tick, every 200 ms, I check Application.OpenForms for modal forms. I take a snapshot with ToArray because closing a dialog changes that collection, and that needs System.Linq.

A plain message box just gets its DialogResult set to the requested answer. The folder picker probably appears as a form whose type is named DialogForm, with an "owner" field holding the FolderBrowserDialog. For that case I set SelectedPath and then click the form's AcceptButton, so the picker's own OK handling runs rather than being bypassed. Every message box that opens gets the same answer. The helper returns the timer so the caller can stop and dispose it when done. A test should show that a flow which asks a question and then asks for a folder finishes with the given button and ends up in the given folder.